When the program run can't be saved because the database rejects the insert, starting a program still goes ahead. It works with an invalid run and gives the user no explanation. Instead, starting should stop on the start screen and show an alert. No run details should be written.

Today, InsertProgramRun in the helper catches SQLiteException, rolls back, and then falls through to return program.Id anyway. The caller cannot tell that the insert failed. CreateNewRun in ViewModelProgramRunStart calls StartNewRun and goes straight on to load the program and build run details against a run that was never stored. I'll make the helper return -1 after the rollback and document that in the repository interface comment. CreateNewRun will check RunId < 0 and bail out early with a new RunNotSaved error type. A new alert branch then shows "Start a program run: The program run could not be saved". Returning a sentinel fits how the error enum already flows. Throwing would mean adding exception handling to the command instead.

The test can force the failure with a BEFORE INSERT trigger on ExerciseProgramRun that raises abort. It should assert three things: the alert text, that ViewProgramRunStart is still shown, and that ExerciseProgramRunDetail stays empty. Then it drops the trigger and checks that a normal start still works.